Only the first death in a session gets its proper death pose. After the player dies once, restarts and dies again, the second death keeps whatever was set up the first time. For example, a mine death after an earlier net entanglement does not show the mine death pose. Each end of level should set up the death pose for its own cause of death, so that repeated runs look right and not only the first one.

In Player, the EndOfLevel branch uses DeathTime as a latch. When DeathTime is null, it applies the death setup for CurrentCauseOfDeath, for example setting "Entangled" on the Animator. Nothing I can find sets DeathTime back to null or clears the cause afterwards. So once one level has ended, every later end of level skips the setup, and the old cause of death can carry over. I will make the reset in the level-start block where IsJumping is set to 3: DeathTime goes back to null and CurrentCauseOfDeath goes back to None. That re-arms the latch without changing its once-per-end-of-level behaviour. Clearing it on entry to EndOfLevel would be wrong, because that branch runs repeatedly and needs the latch to hold while it does.

The test currently dies on a Mine twice, so it never tells the two death kinds apart and never checks the second death's pose. I will change the first failure to a Net. That death should leave the swimmer's Animator enabled, since entanglement is animated, and still disable all the colliders. I will also assert that the Vhs Animator's current state is below 0.3 normalized time at that point.

After the restart I will let the level run for a second, then spawn a Mine and check that the Animator is now disabled. That check only passes if the earlier Net death's latch was cleared. The wait for "TAP TO RESTART" shrinks to 1.1 so the time from the Mine spawn to the restart stays the same. On the success path I will also check that "decapitation" is playing.